The pelroNix ribbon is unreliable on two fronts. Its control images are looked up in a resource file that does not ship with the add-in, so the image lookups for buttons such as the dimension buttons come back empty instead of giving each control a usable image. Several click routes are also muddled. Open Report shares a handler with the main Report Library button, which then has to tell them apart. Send Data and Send Worksheet go through a toggle handler. Send Workbook goes through a catch-all handler. The ribbon should load cleanly with blank images, and each of these buttons should reach a handler that does its job.

Today InitializeRibbonControls builds a ComponentResourceManager keyed to typeof(dFAddinRibbon). Every GetObject call after that, for keys like "rbtDim_2.Image", depends on that type's resource file holding an entry under exactly that name. That file is not shipped with the add-in, so the lookups have nothing to find. Depending on how the manager fails, they probably come back null or raise a missing-resource error. Either way the controls do not get a proper image, and initialization may be at risk before the ribbon appears.

I don't want to touch each GetObject call or strip the image assignments. The method is long, and the assignment pattern is uniform. The cleaner fix is to change what the resources variable holds. I'll keep its declared type as ComponentResourceManager and assign it a small subclass that answers GetObject with a blank image. The call sites stay exactly as they are. I need to check which members of the manager the method actually uses. If it only uses GetObject, overriding that is enough. If something like ApplyResources is also called, it needs a harmless answer too. Non-image keys, if any are read this way, must not receive a bitmap where the code expects another type, so I should go through every key the method asks for.

The click wiring is the second problem. rbtSharedLibrary and its menu item rbtOpenLibrary both go to OnRibbonButtonClick. The existing comment admits that handler has to separate them by sender. I'll route rbtOpenLibrary to OnRibbonToggleClick, which is where opening the library will be handled, and leave the main Report Library click on OnRibbonButtonClick. On the send side, the main rbtSendData part and rbtSendDataWS currently use OnRibbonToggleClick, while rbtSendDataWB uses OnRibbonControlAction. I'll move both worksheet-send routes to OnRibbonControlAction and give rbtSendDataWB its own OnSendWorkbookClick. That way the worksheet and workbook sends still go to separate handlers, and the toggle handler stops carrying send logic.

This can't be done in this file alone. OnRibbonToggleClick needs a branch for rbtOpenLibrary that opens the library, and any worksheet-send branch in it should go. OnRibbonControlAction has to recognise rbtSendData and rbtSendDataWS as a worksheet send and drop its rbtSendDataWB branch. OnSendWorkbookClick has to exist with the RibbonControlEventHandler signature. Other controls probably still share OnRibbonButtonClick, OnRibbonToggleClick and OnRibbonControlAction, so I must not disturb their branches. I also need to check whether OnRibbonButtonClick still has an rbtOpenLibrary case that would now be dead. The comments beside these wirings need updating so they describe the new routes.

One edge case is rbtSendData itself. It is a split button, so its main part and its Send Worksheet item must keep doing the same thing, and both now point at one handler. Another is the rule stated at the top of the method: every control is created through the Factory before any property is set. The resource change doesn't touch that ordering, but the new manager must be constructible before the Factory calls without depending on any control.

A test should build the ribbon and confirm that InitializeRibbonControls completes without error and that every control with ShowImage set has a non-null image. It should also confirm that rbtOpenLibrary raises OnRibbonToggleClick, that rbtSendData and rbtSendDataWS both raise OnRibbonControlAction and perform the worksheet send, and that rbtSendDataWB raises only OnSendWorkbookClick. Finally, it should check that clicking the main Report Library part still reaches OnRibbonButtonClick.